The Clan Magus boss (BOSS 24, the Abyssal Lich) is declared with the generic "same" identifier in its crEntity call instead of a lich identifier. It should carry the lich identifier so it is treated like the lich creature it is.

The crEntity call for rBoss_ClanMagus_ passes "same" as its second argument, right before the display name "Abyssal Lich". Everything else about this entity already describes a lich: the "skeleton_de_Lich-2" model, DBProjectileTQ.mCombatData_Lich, lich blood and skull drops, dark element and the ghost footstep sound. I can't tell from this call alone what "same" resolves to. It probably means "reuse the previous entity's setting", which makes the boss depend on whichever entity happens to be declared before it.

The smallest fix is to pass "lich" directly, which fits the rest of the lich data. I still need to check that "lich" is a value crEntity and its consumers accept, probably the one other lich entities use. I should also confirm nothing relies on this boss inheriting "same". No other arguments change. A test should check that the Clan Magus entity ends up with the lich identifier no matter where it is declared in the list.